Signing into an existing empty signature field fails when the batch/Web API visual parameters are built. That path never sets a stamp rectangle, yet the size is read from it. Signing an empty field should work and use the field's own dimensions.

When VisualParams.SigningEmptyField is set, the code takes signRect from GetEmptyFieldRectangle and deliberately skips computing stampRect. The comment there even says the later batch block depends on not being reached on this path. But that block builds the WebAPIVisualParams Size from this.stampRect.Width() and Height() with no guard. So if the empty-field path reaches it, stampRect is probably null and the dereference throws. The hidden assumption is the real cause, not a missing computation.

I prefer to make the batch block tolerate a null stampRect. If it is null, I fall back to signRect's Width and Height, since the empty field's rectangle is already the correct size. Computing a stampRect in the empty-field branch would be the other option, but it would invent geometry the field already defines. I also update the comment so it describes the fallback instead of the fragile dependency. A test should sign an empty field through the batch path, check that no exception is raised, and check that Size equals the field rectangle's dimensions. The normal stamp path should still use stampRect.